In the form tests, the timeline assertions each repeat the same long XPath-and-LINQ expression to pull the status ids out of a fetched timeline document. This makes the tests hard to read and means any change to how ids are read has to be made in more than one place. The wanted outcome is that these tests read ids in one shared, readable way, with their assertions unchanged.

Right now the user_timeline test and the friends_timeline test both compare an expected id array against the same inline chain on the fetched XmlDocument: SelectNodes("/statuses/status/id"), then Cast(Of Xml.XmlNode)(), then Select of each node's InnerText. The chain is identical in both places and hides what is being checked: the order of status ids. I'll put it into a small private shared helper in FormTests that takes the timeline document and returns the ids as IEnumerable(Of String), next to the other shared helpers such as the one that starts the form. Both assertions then call it.

I'm not turning it into an array or list. Assert.Equal already compares the string array against the lazy sequence element by element, so keeping IEnumerable keeps the behaviour exactly as it is now, including order. The XPath stays the same, so documents without statuses still produce an empty sequence just as before. This is a pure refactor of test code. No new test is needed, because the existing expectations, {"5","4","3","2"} and {"5","7","4","3","2","6","1"}, still pin down the ordering. Other tests in the file that read ids the same way probably should use the helper too, which still needs a look.